The report class stores its script and behaviour settings in fields whose names do not match what they hold. The OnClose script sits in a field named footerTextValue, GlobalScripts in subtitleTextValue, IgnoreScriptErrors in showFooters, ExposeScriptObjects in isDirty, and there are more like these. The code works, but reading it is misleading and makes mistakes likely. Each backing field should be named after the property or script it holds, with no change in behaviour.

Today each report script runner reads a field with a misleading name. RunGlobalScripts runs subtitleTextValue. CloseReportScripts runs footerTextValue. The error path runs titleTextValue. NotifyNoReportData runs pageHeaderTextValue. ResetState sets showHeaders and showFooters to true and isDirty to false. The loader and the serializer registrations confirm the real meanings. For example, "OnClose" is read into footerTextValue, "DoEvents" into showHeaders and "RecordsPerPage" into copyCountValue. The values are right, but anyone reading the code would think these fields hold page header or footer text or a dirty flag.

I'll rename every field consistently: onOpenValue, onCloseValue, onNoDataValue, onPageValue, onErrorValue, globalScriptsValue, maxPagesValue, doEventsValue, ignoreScriptErrorsValue, exposeScriptObjectsValue, tagValue, labelOffsetValue and recordsPerPageValue. I'll rename rather than add new fields and forward the old ones, because two names for the same storage would just move the confusion somewhere else. The declarations, the XML loader, the RegisterProp read and write pairs, the property getters and setters and their comments, ResetState, and the script call sites all have to change together. Several of these fields are internal, so other files in the assembly probably refer to them and still need checking, including Clear and CopyDefinitionFrom.

The default values must stay as they are: DoEvents and IgnoreScriptErrors true, ExposeScriptObjects false. The serialized key names stay untouched, so saved reports keep loading. A test should load a report with distinct OnOpen, OnClose, OnNoData, OnPage, OnError and GlobalScripts values and check that each is kept on a round trip and that the right script fires for each event. It should also check the property defaults after ResetState.